The compensation-log code in GarroDex.Net is hard to read and maintain. Its loops cast values that are already ints, for example `(int)(existingLog.Count - 1)`. Its locals have names that say nothing about what they hold, such as `adding_item3`, `normal3` and `centroid3`. The protected event-raising method takes parameters named `value0` and `value1` instead of the usual `sender` and `e`. I want these parts cleaned up so the intent is clear to the next reader and matches ordinary .NET event conventions. The log copy, the highest-id scan and the raised event must behave exactly as they do now.

The method scans `existingLog` twice. The first loop finds the highest `Id`. The second loop copies each entry into `tempNewLog`, rebuilding a `VelnonorVector3D` from the entry's Normal components and a `VelnonorPoint3D` from its Centroid components. It passes these, together with the three error values, the compensation date and the Id, to the `VelnonorEightAxisCompensation` constructor. Both loops bound their index with `(int)(existingLog.Count - 1)`. `Count` is probably already an int, which would make the cast redundant, but I still need to check the declared type of `existingLog`. If it is a list or any collection with an int `Count`, dropping the cast changes nothing. If `Count` were a long, the cast would have to stay. The loops are inclusive up to `loopTo`, so an empty log gives -1 and neither loop body runs. That stays the same.

The real problem is readability, not behavior. Names like `adding_item3`, `normal3` and `centroid3` hint at some numbering scheme that means nothing here. I'll rename them `entryCopy`, `entryNormal` and `entryCentroid` so the block reads as "copy this log entry". The field assignments and the constructor argument order stay exactly as they are. The block inside the accuracy check is odd: it computes `timeSpan` and `dl_setID_result` and then never uses either. I'm leaving it alone for now, because changing it would be a behavioral question and not a cleanup.

For `raise_VelnonorEightAxisUpdate`, I'll rename the parameters from `value0` and `value1` to `sender` and `e`, and the local from `loc_update_event` to `handler`. The method is protected virtual, so any subclass overriding it must keep the same signature. In C#, renaming parameters doesn't break an override, but callers that use named arguments (`value0:`) would break. I need to search the project for such calls and for overrides, and rename their parameters too for consistency. The doc comment already explains that the handler is copied into a local before the null check, and that copy-then-check pattern stays. I prefer keeping the explicit local over switching to `?.Invoke`, because the comment describes the local, and the aim is a pure rename.

I'm deliberately not restructuring the loops into foreach or LINQ, and not replacing the field-by-field copy with a constructor or copy helper. Either one would widen the change beyond naming. It could also subtly alter behavior if the structs had other fields that the explicit copy intentionally leaves at their defaults.

A test should pin down the copy. Given a log with varied Ids, normals, centroids, errors and dates, the resulting `tempNewLog` entries must equal the source entries field by field and in the same order. The highest-Id result must be unchanged, and an empty log must be handled. For the event, a test subscribes a handler, invokes the raise method, and asserts that the same sender and event-args instances arrive. Invoking it with no subscribers must not throw.